Using an exit in sight currently takes two frames: the hatch sound plays on the frame of the "Use" input, but the "Loading" box and the new scene only come a frame later. The same one-frame lag delays the pause fade. Exits and the fade should act on the very frame of the input, so that the sound, the loading box and the scene change coincide and nothing waits an extra frame.

The tests pin the current behaviour. Leave records the scene, plays look and "Use", checks that the camera clip is hatch_close and that the scene has not changed yet, then runs one empty frame before expecting the Loading box and the target scene. So the exit handling probably starts the transition on the input frame and finishes it in a later update. I want the loading box and the scene load to happen in the same frame as the sound, which means the game code, probably the exit or transition logic, has to run its loading step immediately instead of deferring it. That part still needs a look.

The fade test shows the same lag. The fade adds 0.005 a pass in floats, and 201 passes reach alpha 1, with the next pass loading. If the first pass now runs in the frame that stopped time, which is the LeftShift w frame, then "idle 200" reaches the load point instead of "idle 201". The tests should pin down that Leave no longer needs an empty frame and no longer asserts the old scene after "Use". The fade count should change by exactly one, and the player position check after loading stays as it is.